The room tests index the player's accessory arrays with bare numbers: `Accessory[1]`, `HaveAccessory[2][0]`, `Accessory[10]`, `Accessory[11]`, `Accessory[3]`. A reader cannot tell which slot is the hat, the neck, the sky, the hill or the rabbit without looking up the data layout. If that layout ever shifts, these tests would quietly check the wrong slot.

I want every slot these tests touch to be named for what it is, in the same way the game code names it. The tests should check exactly what they check today, with no change in behaviour.

The accessory tests in RoomTests read and write `UserData.Current.Accessory` and `UserData.Current.HaveAccessory` by plain integer slot. From the assertions I can read the mapping:
- glasses is 0
- the hat tab is 1 (buying the third hat sets the hat sprite)
- neck is 2
- the rabbit is 3 (a fresh player has -1 there)
- the sky background is 10
- the hill background is 11

The comments carry that meaning, but the code does not, so the assertions only make sense next to the comment above them.

The fix is to replace each slot number with the named constant on `UserInfo`: `ACCESSORY_GLASSES`, `ACCESSORY_HAT`, `ACCESSORY_NECK`, `ACCESSORY_RABBIT`, `ACCESSORY_SKY` and `ACCESSORY_HILL`. I still need to check how these are declared and that each one matches the number it replaces. Giving each test file its own local aliases would be the wrong move. The point is that the test and the game agree on one definition, so a layout change moves both together. Those six names are the only ones the change needs.

Only the first index names a slot. The second index of `HaveAccessory` is the item within that slot: `[0]`, `[1]`, `[2]`, `[3]`. Those numbers mean "first hat", "second glasses" and so on, and they line up with `Item#n` and `UISelectBackgroundItem#n` in the commands, so they stay as numbers. The expected values stay too:
- the 2 for the equipped hat
- the 1 for the bought hill
- the 3 for the kept sky
- the 0 for the cancelled sky choice
- the -1 for no rabbit

These are item indices or the "none" marker, not slots. The same goes for `GetChild(2)`, `GetChild(3)` and `GetChild(1)` on `SkyPanel` and `HillPanel`, which follow the item index.

Other test files have the same problem, and I am fixing them in the same pass so the suite reads consistently:
- In ProgressTests, quest counters indexed by raw ids become casts of `Quest.eQuest` members: 2001 is `RabbitOpened`, 1003 is `RabbitLevelUp`, 1009 is `Gem`.
- In FarmTests, `UpgradeLevel[1]` becomes an index by `UpgradeData.eType.Turtle`.
- In SocialTests, the ranking type checks against 1 and 3 become `RankingPopup.eType.Daily` and `Monthly`.

I also rename vague helpers whose names hide what they do:
- `Finished` in ProgressTests becomes `FinishTutorialAndSync`.
- `Finished` in FarmTests becomes `FinishTutorialWithFixedRandom`, since it also seeds the random state.
- FarmTests' `WaitFor` overload becomes `WaitForSlot`, so it no longer sits beside the base `WaitFor` with a different meaning.
- The `rankings` counter in SocialTests becomes `rankingChanges`.

For each enum cast I need to confirm that the member's value equals the literal it replaces. One wrong member would make a test pass vacuously or fail for the wrong reason.

No production behaviour changes here, so the main risk is a wrong mapping. A slot name that resolves to a different number would turn an assertion into a check on some other slot. The best safeguard is that every existing assertion keeps its current meaning and the suite still passes as before. The negative checks need the most care: "the 100-gem hill is not owned", "the refused hat is not owned", and "the cancelled sky reverts to 0". A mis-mapped slot would leave those trivially true rather than making them fail. So I will check those three against the constant values by hand, not just trust that the suite is green.